The tutorial tests only check that a new device reaches the first gacha with its draw button highlighted. Nothing covers what comes after. That means the first draw, the result screen, the horse list and the first mating with the foal's birth. A break anywhere in that path goes unnoticed, even though every new player has to pass through it. We want a test that walks a fresh device through the first draw, the horse list and the first mating to the foal's birth. At each step it should confirm that the guide highlights the right button, and that the server state and the shown horse names are correct.

Today NewDeviceIsShownTheHighlightedGachaButton does everything inline. It loads Login and waits for IntroManager. It dismisses PopupConfirmSetting if one is up, taps btnStart and the agreement, and loads GachaFinal. Then it waits for TutorialButton.isShowing and asserts that onceGachaBtn's parent is named "TutorialBox(Clone)". That check is really two separate steps, a wait followed by an assert on one button. For a longer flow I need the same check at almost every step, applied to a different button each time.

I'll pull the startup into a helper, StartNewDevice, that both tests share. The highlight check becomes Highlighted(game, button), which waits inside a single RunUntil for two things together: isShowing, and the named button's parent being the tutorial box. Folding the parent check into the wait matters. Between steps the guide may still be showing the previous box, so isShowing alone can be true too early, and an assert made right after it would be racy. The existing test then only has to call StartNewDevice and keep its HORSE_GACHA state assert.

The new test records the server's horse count and taps onceGachaBtn. Next it expects the confirmation's yesButton to be highlighted, taps it, and waits for GachaAnimation_Racehorse. The animation is skipped with a FingerGestures tap, not a button tap, after a short frame wait so the animation has a chance to take input. After that, btnShowGachaTop2 should be highlighted. The server should hold exactly one more horse, and client_tutorial_level should read HORSE_GACHA_FINISH.

On ListCarryHorse I expect btMate highlighted, the state HORSE_BREED and the selected horse ミドリノハナ. On Mating_New, btnbgDefaultM should be highlighted, the server's user_status tutorial_level should be the integer value of HORSE_MATING, and client_tutorial_level should be "HORSE_MATING". I'll compare those last two as one tuple so a failure shows both values together. The female slot should also show the mare's name. The stallion pick is different: it isn't a named object I can find. So I wait on TutorialButton.Instance(ButtonID.HORSE_LIST_CHOOSE_HORSE) being boxed, let the list settle for a few frames, and tap its gameObject directly through UICamera. Then btnRequestMating should be highlighted. The confirmation should show TextDefine.MESSAGE_REQUEST_MATING_TUTORIAL. After the user agrees, the birth dialogue appears (PopupSelif's text area), the server should have two more horses than at the start, and the male slot should show ミドリノオウ.

Edge cases: PopupConfirmSetting appears only sometimes, so the helper keeps that check conditional. The frame waits before the two raw taps are guesses about when input is accepted, and may need tuning if the test turns out flaky. The timeouts are generous because of the scene loads and the animation.

Other pieces have to land alongside this for the flow to run at all. The scene wiring needs to group GachaManagerNew's bonus and skill popups so they start hidden. GachaRecommend_New's name, rank, skill and blood rows need grouping too, with the breeding-gacha layout hidden. The mating wiring comment needs updating. SceneTable needs array sizes for the item-compose recipe and popup material lists, which the draw probably touches. Without those parts, the screens along the way would probably fail to find their objects, or would show both layouts at once.